The helpers that layout-data classes use to register their settings on the graph adapter have inconsistent, partly unreadable names (some are Add-prefixed variants, others are called through names like smethod_1 and smethod_7). Registration calls should read uniformly across all layout data, including the tree-map one, without changing behavior.

In this class Apply registers nodeWeights under TreeMapLayout.NodeWeightDpKey through AddItemMapping and the abortHandler under AbortHandler.AbortHandlerDpKey through AddConstant. Elsewhere the same kind of work goes through AddItemCollection, AddSingleItem, AddDpKeyItemCollection and AddComparerMapping, and some router data calls LayoutData.smethod_1 and smethod_7, whose intent is unclear from the name. I want one vocabulary: SetupItemMapping for anything per-item, SetupConstant for graph-wide values and SetupComparerMapping for comparers, resolved by argument types instead of separate names.

The risk is in overload resolution. The single-root case takes an extra node collection, and the bus router's affected edges relied on a DpKey-aware variant that also uses the key the collection carries, so the merged overloads must still dispatch there. A field that was never touched still has to go through as null. I'll update every LayoutData subclass, since the old names stop existing. Tests should check that each layout data registers the same providers as before, especially the selected root, DpKey-aware collections and the abort handler constant.